The player's stdin command loop can look at the screen and click things, but it cannot enter text. Scenes with input fields (names, search boxes, login forms) therefore cannot be driven or tested from a script. Add a command that puts given text into the field at a given path. It should report whether anything was there to type into, and it should be listed in the help text and the usage summary.

Right now the loop in Program reads a command word and an argument. "click" hands the argument to EngineHost.Click, prints "clicked PATH" or "nothing to click at PATH", and then runs two frames so the result settles. Nothing in the loop can set the text of an input field. I'll add a "type" case modelled on click. Its argument holds both a path and the text, so I split it on the first space only, with a limit of 2. That way the text can contain spaces, while the path is assumed to have none, unlike click, which takes its whole argument as the path. If no text follows the path, I pass an empty string, which also lets a script clear a field. The engine side needs an EngineHost.Type(path, text) that returns a bool. That lives in another file, and I still need to decide whether it replaces the field's text or appends to it and whether it fires change events.

I also have to update the summary comment on the class and the usage line in the default case, so "type PATH TEXT" shows up in both. A test should pin down three things. First, "type Some/Field hello world" sets the whole "hello world". Second, a bad path prints "nothing to type into at" followed by the path. Third, the two frames that run afterwards let the UI reflect the new value.